In the multiplayer menu setup, the local variable for the "Bomb Squad" entry is called HeadToHeadEntry, while a separate Head2HeadEntry holds the real "Head 2 Head" mode, and the Bomb Squad entry is wired to HotPotatoEntrySelected. The two near-identical names make it easy to wire or reorder the wrong entry by mistake. The Bomb Squad entry's name should match its hot-potato handler. On-screen labels, messages and menu order should not change.

Right now the constructor builds five MenuEntry objects. The one labelled "Bomb Squad", whose message is about kicking the bomb back before it explodes, is stored in HeadToHeadEntry. Its Selected event goes to HotPotatoEntrySelected. Right next to it is Head2HeadEntry, the actual "Head 2 Head" tournament mode, wired to Head2HeadEntrySelected. The two names differ only in "To" versus "2", which is confusing, and the code even carries a comment warning that the order of the Add calls is not the order of the handler wiring. Renaming the variable to HotPotatoEntry makes it match its handler name. Changing the handler to fit the old variable name would go the wrong way, because the handler's name already describes the mode correctly.

This is a rename of a local variable only. The "Bomb Squad" label, the message text, the handler it subscribes to, and its position second in MenuEntries all stay the same. I need to update every use in this constructor: the declaration, the Message assignment, the Selected subscription and the MenuEntries.Add call. Missing one leaves a stale name that won't compile. The variable is local, so nothing outside the constructor refers to it. A quick check should confirm that selecting the second menu item still starts Bomb Squad and the third still starts Head 2 Head.